The trigonometry tests for DecimalOps do not probe much. The Tan and Cot checks only use PIOver4, where the expected result is 1 for both. A function that mixes up sine and cosine, or that returns a reciprocal, would still pass. The Atan2 tests cover only two quadrants with negative x. They leave out the positive-x quadrants, the y-axis and the negative x-axis. I want tests that would catch those mistakes and cover the full range of Atan2 signs and axes, checked to 20 decimal places.

Right now the trig test asserts Tan(PIOver4) and Cot(PIOver4) both equal 1m. At that angle sine equals cosine, so the checks are symmetric. A Tan that returned cos/sin, or a Cot that returned sin/cos, would still pass. I'll move these to angles where the answer is not its own reciprocal. Tan(PIOver3) should be DecimalGlobals.Sqrt3, and Cot(PIOver6) should also be Sqrt3. Any swap or inversion would then give about 1/Sqrt3 and fail. I'm keeping the precision argument of 20 to match the nearby assertions. I'm reusing existing constants rather than typing out literal values, so the expected numbers come from the same source as the rest of the file.

The inverse-trig test currently checks Atan2 only at (1, -1) and (-1, -1), both with x negative. I'm adding (1, 1) and (-1, 1), which should give PIOver4 and its negative. These cover the quadrants where Atan2 ought to reduce to plain Atan(y/x). I'm also adding the x = 0 cases, (1, 0) and (-1, 0), which should give ±PIOver2. Those are the likeliest places for a division by zero or a missing special case. Finally, (0, -1) should give PI. That pins down which way the branch cut on the negative x-axis resolves when y is positive zero. The ±PIOver2 cases also rely on a PIOver2 constant in DecimalGlobals, which I still need to confirm exists.

If any of these new assertions fail, the fix belongs in DecimalOps rather than in loosening the expectations. I'm leaving (0, 0) out. Its result is a convention choice, not a mathematical identity, and I'd rather not fix one by accident in a test.